The UI test suite has no check that printing a purchase order shows the order's own lines. A regression could leave the print empty or showing the wrong items and no test would catch it. I want a test that creates a purchase order for the main warehouse's supplier 1 with one line of 7 Cola, saves it from its screen, and confirms the print lists exactly that line.

Nearby tests open screens from the menu and check print columns with ClickField, Opened, AssertShown and Column. None of them builds a purchase order through the screen and then prints it. So I will drive the real flow. First I grant AddPurchaseOrder and CanUseNewPurchaseForm, open mniPurchaseOrder, and set warehouse, section and supplier through Input. Choosing the supplier probably asks whether to load its product list, and I treat that as answered no by clearing ServerFixture.Messages. Then I need an item row in gridItems. The grid may already have a blank new row, or it may have none. I reuse the last row whose Number is null, and otherwise call AddNew on the first band.

I set Number to "1" and OrderQty to 7, click btnSave, and call Settle. After that I assert the message list is empty, joining the messages into the failure text so a save error shows up clearly. The final check clicks btnPrint and pins both columns exactly. Description must be only "Cola 12oz" and OrderQty only "7". That catches missing lines, stray extra lines, and wrong quantities. I am assuming product 1 is Cola 12oz in the fixture data, and I should confirm that.